In the 管理设置 screen, the text typed in the server address box does not appear where it should. It needs to start just after the box's caption and stay inside the box, so users can read the address they enter.

The 管理设置 form (SystemSetForm) has a TextBoxX field named txtServerUrl that probably carries a caption drawn inside its border. The entered address apparently starts under or before that caption, so the two overlap. The fix probably lies in how the form sets up this box, either its Border.PaddingLeft or the caption text itself. I still need to check the form's designer code to see which one is wrong. It is more robust to give the box a left padding wide enough for its caption than to shorten the caption, and other boxes on the form with captions may need the same fix.

The test belongs with the existing DotNetBar caller tests. It shows the form, reaches txtServerUrl through the Field helper, and sets a realistic address. It then checks that the position of character 0 from GetPositionFromCharIndex has an X between the border's left padding and the box width. That check fails if the text starts before the border's left padding or past the box width. The summary comment on the test class needs one more clause for this case.